The test helper SyncFolders always builds its coordinator on the real file system. Tests that need to inject disk faults, such as a copy that fails verification, have to build their own SyncCoordinator and duplicate the log and staging paths. Tests should be able to use the helper's coordinator with a substitute file system.

Right now the SyncFolders constructor hard-wires a new AlneRio.Core.FileSystem.RealFileSystem into its SyncCoordinator, and it roots the RunLogStore at "logs" and staging at "staging" under Root. The verification-failure test in TransferTests needs a FailingDisk wrapper. Because of that, it ignores folders.Coordinator and builds a second coordinator by hand, copying those path combinations. It also calls ExecuteAsync directly with every argument spelled out. That copy can drift from the helper's setup.

I'll add an optional IFileSystem parameter to the constructor that defaults to null and fall back to RealFileSystem when it is null. Existing callers of new SyncFolders() then keep the same behaviour, and the logs and staging paths stay defined in one place. I prefer this to adding a second constructor or a settable Coordinator, because either would spread the wiring around again. The test then passes new FailingDisk(new RealFileSystem()) and runs through the shared RunAsync path. Its assertions on outcome, failure counts, bytes and the VerificationFailed error for photo.jpg should stay exactly as they are.